The rewarded-skin cooldown and the daily-play streak both break when the device's language or region changes. The start time saved for the rewarded-skin cooldown, and the last daily play date, are written and read back in whatever date format the current culture uses. After a locale switch, the stored string can parse wrongly or not at all, so the cooldown can show the wrong time or the streak can miscount. Stored dates should survive a change of device culture and still mean the same moment.

Right now RewardedSkinCountdown is stamped with DateTime.UtcNow.ToString() when the first ad is counted. It is parsed back with Convert.ToDateTime in three places: in two places that set up tempDate, and in the per-frame check that compares start time plus timeLimit hours against UtcNow. Both the writing and the reading use the current culture. A value written under en-US, something like month/day/year, is read under en-GB as day/month/year. That gives a date with day and month swapped, or a FormatException when the day is greater than 12. So the countdown can be cleared too early, kept too long, or throw.

The fix I want is to pass CultureInfo.InvariantCulture on every write and every read. That keeps the stored format fixed no matter what locale the device has. I could switch to a round-trip format or to ticks, but that would change the stored shape more than needed. Invariant culture still reads the existing "None" sentinel check as before, since that check is a plain string compare. Values already saved under a non-invariant culture may still parse oddly once. I accept that for a cooldown that lasts only a few hours.

SkinStoreManager has the same pattern on LastDailyPlayDate in DailyPlayCalculation, so it needs the same treatment, and its doc comment should say invariant culture. The test helper Ago builds stored timestamps, so it must write with the invariant culture too. A test should stamp the date under en-US and restart under en-GB with that pref. It should then assert ConsecutiveDailyPlay is still 1 and restore the original culture in a finally block.